The command host treats its input inconsistently. A line whose first word starts with "#" is silently dropped, and a single-digit key name is read as a top-row digit key while a longer number is read as a raw key code. Every non-empty line should reach command handling, and every key name should follow one rule.

Right now `Execute` splits the trimmed line on whitespace. It returns early when there are no tokens, and also when the first token starts with "#". Those lines never reach the `switch`, so the user gets no error and no feedback for them. `Key` has a special case: a one-character digit maps to `KeyCode.Alpha0` plus its value. Anything else goes to `Enum.TryParse`, which accepts numeric strings as raw values. So "8" means Alpha8, but "13" means whatever `KeyCode` has the value 13. I drop both special cases rather than adding more. Then only empty lines are skipped, and every name goes through `Enum.TryParse`. Anyone who wants the digit key writes "Alpha1".

Existing scripts that use "#" lines or bare digits will now behave differently. I still need to check how the `switch` default and the `catch` treat an unknown first word like "#note", probably by reporting it. Tests should pin down four things: "Alpha1" gives Alpha1, "1" gives `(KeyCode)1`, a blank or whitespace-only line does nothing, and a "#" line reaches dispatch.